Cropping and straightening a scan today means typing numbers for the crop area and the alignment angle. Users want to do both directly on the image: draw a frame in the main viewer to set the crop, or draw a line along an edge that should be straight to fix a slightly skewed page. The frame must select the same part of the page the user sees, even when the image is mirrored or rotated. A frame that lies wholly off the image should change nothing.

The settings extensions already turn an ImageSettings into memory reader options. FillMemoryOptions adds the alignment to the rotation to set RotateInDegrees and copies Crop into Area. The viewer will show an uncropped preview (mirrored, then turned), so a frame drawn there is in the coordinates of that turned, mirrored picture. The crop, though, is kept in pixels of the image in memory. The frame therefore has to be mapped back through the same flip and rotation the reader applies.

To keep the mapping from drifting away from what the reader does, I fill a fresh MemoryReaderOptions through FillMemoryOptions. I then invert with its RotateInDegrees and horizontalFlip, using the rotated-coordinate helper in JalvaRex.Helpers, whose inverse direction still needs a look. I do not recompute the angle from Rotation and Alignment here. I round the edges to whole pixels and intersect with the image bounds. If less than one pixel remains in either direction, I return false and leave Crop untouched, so the caller can ignore the gesture. A test should pin down a 100 x 50 image turned right and mirrored, where a frame partly off the top left of the view becomes the bottom right of the memory image, and a frame fully outside is refused without changing Crop.

For alignment, Atan2 gives the line's angle in screen coordinates, with y pointing down. Subtracting the nearest multiple of 90 leaves the small residual, whether the edge is nearer level or nearer upright. Because the reader turns positive angles clockwise, I subtract that residual from Alignment. A zero-length line gives a zero angle, so it does nothing. Tests should cover a nearly level line and a nearly vertical one, and check that the corrections accumulate.